The macro source files in the ISOAnalyzer interpreter carry using directives for namespaces they no longer reference. Examples are the compiler, instructions, expression interpreter, settings and profile namespaces. The stale imports add noise and hide the file's real dependencies. They should be pruned so only what the code actually needs remains.

In this macro file, the imports for Interpreter.Compiler, TISIS.Common.ExpressionInterpreter, Interpreter.Instructions, Obnotec.Common, Data.Settings and Data.Profile look unused. I plan to drop them. I keep the ones the code probably still needs: System.Collections.Generic, Interpreter.Data, Functions, MachineStructure, Interpreter, System.Xml.Serialization and Singletons. The same cleanup runs across several function files. Some of those also adjust call sites to current APIs. The guidebush adjust check changes its GetVariableValue call. A mode function compares against this.Channel. The locking code flattens ActionBlocks. This file only loses imports, so its behaviour stays the same.

The catch with pruning usings in C# is extension methods and attribute types. If one of the dropped namespaces supplies an extension method or type the macro uses, the file stops compiling. I need to confirm that by building rather than trusting the IDE's greying-out. No runtime test is needed here. A clean build of the project is the check that matters.